Across the PolicyConnectivityStatisticsApi cmdlets, each call builds a local that is always null, sometimes with a comment saying so, only to pass it as the handler argument to the bindings constructor. This is noise that readers stop to check. Pass the null directly instead, with no change in behaviour.

In this cmdlet, the code that runs per server gets the client and configuration from the server object. It then declares httpClientHandler as a cast null, under the comment "The handler argument is always null here", and passes that local as the third argument to the PolicyConnectivityStatisticsApi constructor. Nothing else reads or assigns the local, so it and its comment only hide that the argument is a plain null. I replace it with a literal null at the call site. The constructor still receives exactly the same value.

The cast to HttpClientHandler made the type explicit. A bare null could be ambiguous if the constructor has overloads whose third parameters are different reference types, so I need to check that it still compiles. The sibling cmdlets in this namespace share the same pattern, so they get the same treatment. A test needs only to confirm that the wrapper is built and the call goes through unchanged.